When RecuperaMacroCliente is called without a monitoring, or with one that has no row, it can return the client-specific macro from an earlier lookup instead of the shared macro. Each lookup should resolve only from its own monitoring, so results do not depend on call order.

The macro lookup reads the monitoring row by cdMonit and, when it finds one, fills pNrCnpjCli with the trip client's document. That value then takes priority over the shared macros. When the reader has no rows, nothing assigns pNrCnpjCli, so it keeps whatever the previous call left there. The variable probably outlives a single call, likely as a field. A lookup with monitoring 0 after a lookup on 8000051 therefore still sees the old client and can return that client's macro instead of the shared "MC" one.

The simplest fix is to reset pNrCnpjCli to 0 right before checking dr.HasRows. The found-row path then overwrites it, and the empty path clears it. I prefer this to adding an else branch, because it also covers any early return that skips the read. Other per-call state in the same method may persist the same way and still needs a look.

The test should first run a lookup on 8000051 to dirty the state. It should then check that R0000 with monitoring 0 and macro "7" returns code 74 with mask "MC".